The SupportedEncoderSelect enum has two sets of names. Besides the descriptive members, it carries aliases such as None, EncNone and TypeXX hex names that duplicate the same values. Callers and persisted settings use both sets inconsistently, which is confusing. Each encoder value should have one descriptive name only.

Right now SupportedEncoderSelect declares descriptive members like NoEncoder, ProximitySwitch1 and SinCosAndProximitySwitch1WithTermination = 145. It then adds a second block of aliases. None and EncNone both equal NoEncoder, and Type01 through TypeC4 repeat raw hex values. Because of this, one value answers to several names. The settings code mixes Type10, Type40 and None with the real names, and the demo configuration uses EncNone. I'll delete the alias block and keep the descriptive members, which are the ones that document what each bit combination means. I'm not adding an [Obsolete] layer, because leaving the names in place would keep the ambiguity.

Every use of an alias has to move to the matching descriptive member. That covers the power-supply and byte condition lists, the "requires encoder" validation rule, and the demo configuration. The sibling enums for telegram, ramp and stop mode get the same treatment. The numeric values must not change. A test should check that each replacement carries the same integer as the alias it replaces. For example, NoEncoder should convert to the value the validation rule compares against. The block of unmapped names starting at Encoder1 = 1000 stays as it is. I still need to check whether any serialized data stores these values by name and not by number.